The channel ping interval and ping timeout settings are computed from pooled constants that are read in an untyped way. This happens both in the defaults and when values are loaded from configuration data. The seconds these properties hold should come out as proper double values in both paths, so ping timing is reliable.

Today the configuration loader checks `data` for two keys looked up through `StringResources.GetString`. For each key it finds, it converts the value's string form with `Convert.ToSingle` and multiplies it by `ConstantPool.Get(284)` or `ConstantPool.Get(292)`. The base constructor seeds the same two properties from `ConstantPool.Get(268)` and `ConstantPool.Get(276)`. Since `pingTimeIntervalSeconds` is a double, the generic `Get` is probably the problem: what it returns is unclear. It may not be a double, or the arithmetic and assignment may not behave as intended.

I'll switch these four reads to `ConstantPool.GetDouble` so the scale factors and defaults are read as doubles. I'm not adding casts at each call site. The single-precision parse of the configured number stays as it is. Both files need to change together so that defaults and configured values follow the same rule. A test should load configuration containing each key and check that the stored seconds equal the parsed number times the pooled factor. It should also check that a freshly constructed instance holds the pooled defaults.